Under Mono, the chat shortcuts that say or ESP text ending in a special character, such as "´" in "WTG ´", fail. The text reaches vzdapi.dll but the call breaks. These messages should go out intact under Mono, as they already do elsewhere.

DapiSpeak and DapiESP are declared with plain ByVal String parameters. VB's Declare marshals such strings as ANSI and also copies the buffer back after the call, because a VB Declare string is treated as in/out. Mono's back-copy fails on characters like "´", so the chat and menu shortcuts break. The text only needs to go to the DLL; nothing reads it back. So I mark the txt and Avatar parameters as LPStr with MarshalAs. That keeps them one-way ANSI pointers, and this attribute form is one Mono handles without the copy-back step. Rewriting these as DllImport declarations would also work, but it is more churn than this needs. I'll note the reason in a comment.

DapiIsButtonActive takes a Short, so it is unaffected. The other string-taking declarations above may need the same treatment and are worth a look. Tests should check that the shortcut texts with "´" and "·" arrive as exact chat lines, including the ESP path to the host.